The field that holds the script host is named `sh`. The name is too short to say what the field is, and it appears in many debug and tour coroutines across the partial class. Give it a descriptive name, `scriptHost`, everywhere it is used, with no change to behaviour, so the diagnostic and automation code is easier to read.

In this file the status-string builder reads `sh.Pending` and `sh.Snapshot()` and falls back to -9 and empty brackets when `sh` is null. The same field is used throughout the other partial-class files: the prompt-answering loops that set `KeyAnswer` to 141 and call `Release()`, the ship menu tour, `Snap()`, `ByzAnswer`, and comments that mention "sh is null". The name `sh` says nothing about what the field holds. A plain rename to `scriptHost` fixes that without a wrapper property or alias, so there are no two names for one thing.

Every use has to change together, because a missed one will not compile. That includes the doc comments and inline comments that name the field, so they stay in step with the code. The null guards, the -9 and -1 fallbacks and the newline replacements stay exactly as they are. The declaration and any uses in files I am not touching here still need a look. No new test is needed: a clean build plus unchanged log output from the tour coroutines shows the rename is correct.